The boot test only confirms that a Hall component exists, so a hall that stalls partway through loading still passes. The test should show that the hall loaded completely: the HallUI is set up and linked to the hall, the master and its avatar stand at the first start point, and the loading screens are gone only after the progress bar reached full.

Right now, after Program.Boot and the wait for Engine.LoadedLevelName to become "Hall", the test only checks that GameObject.Find("Hall") has a Hall component. That proves the scene switched, not that the hall's loading ran to the end. I want assertions on what that end should leave behind. Hall.GetHallUIScript() should return the same HallUI found on the "HallUI" object. "Master" should sit at the position of "HallMap/StartLocation01" and have an "Avatar" child tagged "Avatar". GameObject.Find("LoadingUI") should return null.

The progress bar is awkward to check. It belongs to the Startup scene's StartLoadingUI, so once the hall is up it is probably destroyed and can no longer be found. So GameHost needs to keep the UIProgressBar it finds at "StartLoadingUI/Camera/Panel/Progressbar" right after Program.Boot, before waiting for the hall. The test can then read that reference: its value should be exactly 1f, and the object should compare equal to null, which shows it was torn down. I read value before the null check because that read depends on the engine still allowing fields on a destroyed object. That needs a look if it throws.